The code is cluttered with throwaway names and fully qualified type names. The base64 decoding step keeps two intermediate strings, core and core2, for one trimmed value. Elsewhere, System.Text and System.Collections.Generic types are spelled out in full and there is a redundant null cast. The goal is tidier, more readable code with no change in behaviour.

In the decoding routine, the body has its line breaks stripped. It is then trimmed of trailing NULs into core, and that result is trimmed of all trailing '=' into core2. The padding count is recomputed from core2's length, and a remainder that would need three pads returns null. core is never used again except to feed core2, so I can fold both trims into a single core value. The comments about excess padding and the pad arithmetic still hold as they are. The pad-of-3 rejection and the Latin-1 GetString call stay exactly as they are. In the same file, the StringBuilder for the install reason is written fully qualified. I'm shortening it, which probably depends on a System.Text using directive at the top of the file, and I still need to check that.

This is a pure cleanup, so no logic should move. The same tidy-up applies in the other files: Encoding.UTF8 in the ini and marker readers, List and Dictionary in place of the qualified generic names, and dropping the (string) cast on null in the letter check. In each of those files, the matching using directive needs a look. A test should pin down that the decoding result does not change. It should cover bodies with extra trailing '=', with trailing NULs, and with a length that gives a pad of 3, which must still return null.